When an enemy dies but its random loot roll fails, it can still be counted again later. For example, a normal kill can be counted once more if the body is squished or falls afterwards, which double-awards score and kill tracking. Separately, coins reused from the pool sometimes appear mirrored or at the wrong scale after an earlier flipped enemy used them. Each death should count once, and every coin should show at the correct orientation.

Right now `drop` is only set to true inside the branch where the loot roll succeeds (`dropChance == 0 || Random.value > dropChance`). That is the case in both the normal-death path and the squish path. When the roll fails, `drop` stays false, even though points and the death score have already been sent. The flag probably guards against the death logic running again, so a later squish or fall can re-enter and count the kill a second time. I'll set `drop = true` right after the scoring and before the roll in both paths, and take it out of the roll branch. `squish` stays inside the branch, because it only marks dropped coins as squished. Changing the guard's condition elsewhere would also work, but setting the flag where the kill is recorded matches what the flag means. Whether anything else reads `drop` as "loot actually dropped" still needs a look.

The coin-pool reuse only writes `localScale` when `transform.root.localScale.x < 0`. A coin that was mirrored once keeps its negative scale when it is pulled again for an unflipped enemy. I'll add an else branch that restores `Loot[0].transform.localScale`, the prefab's scale. A test should kill an enemy with a failing roll and then squish it, and expect one score event. It should also spawn coins from a flipped enemy and then from an unflipped one, and check that the second set has positive scale.